The colour helpers and the image class in the RGBMatrix code carry a lot of noise. Many methods store their result in a temporary variable only to return it on the next line, and the integer packing helpers are full of casts that do nothing. This makes short, simple methods harder to read and review than they need to be. I want these methods tidied so that each one says directly what it computes. Nothing observable may change: conversions, packed integer values, cloned pixel arrays and generated bitmaps must stay exactly the same.

Right now both `ColorFromColor` overloads build a colour into `tmp` and then return it. `Clone` fills a `returnValue` object initializer and returns it a few lines later. The bitmap builder creates `bmp` from `BitmapSource.Create` only to return it. `ColorToInt` and `IntToColor` follow the same pattern, and they also wrap nearly every term in an `(int)` cast. None of these locals is used twice, and none of the casts changes a value. The fix is to return each expression directly and strip the casts. This matches the cleanup going on in the other RGBMatrix files, where redundant casts, a stray double semicolon, dead reads of device replies and a nested duplicate condition are also being removed.

The arithmetic is where I have to be careful, because dropping a cast could change meaning. In `ColorToInt`, `color.R`, `color.G` and `color.B` are bytes. Multiplying a byte by the int literal 256 already promotes it to int, and adding bytes to an int does the same. So `color.R * 256 * 256 + color.G * 256 + color.B` gives the same value the old expression did, for example 66051 for (1, 2, 3) as the comment says. In `IntToColor`, `rgb % 256` is already an int. For `g`, division and remainder share precedence and associate left to right, so `(rgb - b) / 256 % 256` groups exactly as the cast version did. The `r` line only loses an outer cast on an int. The final `(byte)` casts in `Color.FromRgb` have to stay, because they do narrow the values.

For `Clone`, I keep the object initializer and return the new `SequenzImage` straight away. The `(Color[])Pixels.Clone()` cast is needed because `Array.Clone` returns object, so it stays. The comment that alpha is not carried over in `ColorFromColor` stays accurate, because both directions still use only R, G and B.

For tests, I would pin down that `ColorToInt` followed by `IntToColor` round-trips a few colours, including (1, 2, 3) giving 66051 and pure white. Both `ColorFromColor` overloads should produce opaque colours with matching channels. `Clone` should return an array equal to the original but not the same reference. The bitmap output should be byte-identical before and after this cleanup.